Clearing a fertilizer pump alarm currently resets the alarm on the server before the controller checks whether the user may operate that pump. A user without rights gets the "no authority" message, but the alarm has already been cleared. The operation should be refused without touching the alarm when the user lacks the right.

In ClearFertPumpAlarm the controller authenticates and then calls ResetAlarmFertPump on the FertPumpSAL service right away. It returns any service error it gets. Only after that does it load the model with GetModel, attach CurrentUser and test CanOperate. The authority check therefore runs too late: a user who cannot operate the pump still has the reset carried out and is then told NoAuthorityForTheOperation. The fix is to move the reset and its ServiceError handling after the CanOperate check. The check itself stays as it is, and nothing new has to be introduced. When the user does have the right, the behaviour is unchanged, including how service errors are returned.

The test should set up a pump whose GetData answer has an output valve that the test user "ana" probably cannot operate. It should then assert two things: the JSON result carries error true, and no IFertPumpService.ClearAlarm call ever reaches the server.